The leave view test only exercises lines whose status is 1, so nothing checks how the view shows a leave line that is still pending. A leave added from the entry's leave-type list is stored with SeqStatus 0, and the view should show it as "Pending" instead of a bare code or a blank cell. I want the existing leave-view Modify test to seed one such line and to assert that the view's grid shows it as "Pending". Modify must still open the entry with both of the document's lines.

The test LeaveViewModifyOpensTheEntryWithTheDocumentsLines puts one header in t_doc_header and two t_hrm_detail rows under DocId 30000082, DocNo 900005. It then opens LeaveViewFrm, calls modify_del, and checks the LeaveEntry that opens. Both detail rows carry SeqStatus '1' today. That leaves status 0, the value a leave added from the entry's leave-type list gets, untested in the view, and a bad display of 0 would go unnoticed.

The cheapest fix is to change the first seeded row's SeqStatus to '0' and keep the second at '1'. I considered adding a third row or a new test. A third row would change the count of lines the entry is expected to load, and a new test would repeat all the seeding. With one 0 row and one 1 row, the same document still yields two lines, so the rest of the test should still hold. Whatever the test later checks about the entry's lines may depend on their status, and that part needs a look. If the entry treats status 0 lines differently, for example by filtering them out, the test would break for a reason unrelated to the view.

The assertion runs after View.Show() and before modify_del, while the view still owns the grid. It reads the display text of row 0, column SeqStatus, from the gridView1 field and expects "Pending". Display text matters because the raw cell value would still be the code. I am assuming row 0 is the SeqNo 1 line; if the grid sorts another way, the assertion could hit the wrong row. I also need to confirm that the view already maps 0 to "Pending". If it does not, this test should fail until the view gains that mapping.